The control-search helpers for the UI tests (finding a control by type, collecting all control texts, finding a button by its caption) are private to the main window tests. New file save/open/close tests need them too. Make them shared across test classes instead of copying them.

MainWindowTests holds three private shared helpers: FindControl(Of T), which returns the first control of a type in a recursive walk; AllTexts, which gathers every control's Text; and ButtonWithText, which matches a button's caption with any "&" mnemonic stripped. Other test classes cannot reach them because they are private. The new diagram file tests need ButtonWithText to answer the save-changes message box and the open-file dialog. They also need a flat list of every control so they can set the path in a drop-down combo box. Copying the helpers would give two versions that could drift apart.

I'll move the three functions, unchanged and made public, into the shared Ui module, which already holds the window helpers. There I'll add AllControls beside them, plus AnswerMessageBox and OpenDiagram, which build on them. MainWindowTests then drops its private copies. Its existing calls should probably still resolve through the module, though it is worth checking they all compile. The module needs System.Linq for OfType. Tests should pin down that MainWindowTests still passes with the shared helpers, and that the new save/close/delete tests can find and click dialog buttons.